When a cached item is written while another writer or reader already has the same named mutex open, the writer does not reliably hold the lock. Also, code that waited for a write keeps the lock afterwards. Concurrent writes of one item must be truly serialized, and waiters must not block later access.

Right now the writer calls new Mutex(true, mutexName) and trusts that it owns the mutex. But initiallyOwned is only honoured when the mutex is newly created. If a reader or another writer already has that name open, the constructor returns without ownership and the file is written unguarded. I'll construct the mutex with initiallyOwned false and then call WaitOne. That acquires ownership in every case. I catch AbandonedMutexException around it because in that case ownership is still granted. I'm not using the createdNew out parameter, because branching on it would still need a WaitOne anyway.

In the waiting path, the code that returns true after its ignored-exception catch has probably acquired writeLocker through a wait. It never releases it, so the mutex stays owned by that thread until the thread ends and the mutex is abandoned. That blocks later readers and writers. I'll call ReleaseMutex there, on the same thread that acquired it. I still need to check that the writer's own release happens on its acquiring thread.

A test should run two writers of one item on separate threads and check that they never overlap. It should also check that a reader that has waited does not stall the next writer.